In the cell-handling code, `Swap` and `SwapOrCombine` take a parameter named `a` for the cell position. The name says nothing about its meaning in signatures, IntelliSense or call sites. It should read as an index, with no change in behaviour.

Both `Swap(int a, Cell other)` and `SwapOrCombine(int a, Cell other)` use `a` as the position into `Container.Cells`. They pass it to `Check` and then use it to look up the cell. `other` is clearly the second cell, but `a` only hints at "first of a pair" and not "slot number". That is easy to misread next to a `Cell` argument. I'm renaming it to `index` everywhere in both methods: the `Check` call, the equality test against `other`, the `cell` local lookup and the final `Swap` call. The logic stays as it is, including refusing a self-swap so listeners aren't fired for a no-op, and the `Container.Fire()` calls.

The one compatibility concern is callers that pass the argument by name (`a: ...`). Those would break at compile time, so I still need to search the project for named-argument uses. Positional callers are unaffected. No new test is needed beyond the existing swap and combine tests still passing.